In ShiftDoorTemplates, the boolean that records which way a column is being moved is called `direction`. That name doesn't say which value means left and which means right, so anyone reading the index adjustments for the linked Qty and Surf columns has to work it out from `currentIndex > newIndex`. Rename it so the meaning is obvious, with no change in behaviour, as part of a wider readability cleanup.

ShiftDoorTemplates moves a column in SelectedStructure and keeps its linked "<base>.Qty" and "<base>.Surf" columns right after it. The flag it works from is set to true when currentIndex > newIndex, which is a move to the left. Three places read it. When the flag is false, newIndex is pushed through GetPossibleMovableIndex so the moved column doesn't land between another column and that column's linked fields. For both the Qty and the Surf follower, newIndex is bumped by one when the flag is true and left alone when it is false. The name `direction` hides all of this, and even the doc comment has to explain that true means left. So I'm renaming it to `movingLeft`. Then `!movingLeft` and `movingLeft ? newIndex + 1 : newIndex` read the way they behave.

I'm keeping the boolean rather than switching to an enum or splitting into two methods. There are only two cases, and a clear name is enough. The summary comment needs to use the new name too. The local is never exposed, so no callers are affected. The sibling cleanups in the same namespace, such as the renamed backing field for SelectedScreenDetails, are just as mechanical. Because behaviour doesn't change, the existing tests for moving columns left and right should pass unchanged. It's still worth having a test that checks Qty and Surf end up directly after the moved column in both directions.